When a faction's wait runs out but it already holds every star it could move on, and no sector is contested, the turn-processing code picks a random target from an empty destination list. That breaks and the round cannot end. Such a faction should keep waiting with no target so the round finishes. Also, clearing the neutral faction's target lines should remove the line objects themselves, not just their components.

In the faction targeting branch, once the contested list is empty, the code checks only `faction.waitTime == 0` before indexing `faction.destination` with `Random.Range (0, faction.destination.Count)`. If the faction owns everything nearby, `destination` is empty. Then `Random.Range(0, 0)` returns 0, the index is out of range, and the round stalls. I will add a `destination.Count > 0` guard to that branch. With the guard, an empty destination list drops through to the remaining `else if` checks, so the faction keeps no target. I don't want to invent a fallback target. The test should set every star to Orange, clear the targets, set Orange's `waitTime` to 1, and close the report. It should then assert that the manager is still initialized and that Orange's target is null.

Separately, when the neutral target star is reached, `Destroy` gets called on `line[0]` and `line[1]`. These are probably components, so that removes only the component and leaves the GameObject in the scene. Destroying `.gameObject` cleans up both entirely.